Two things go wrong when recording starts from a saved setup. First, when the setup asks for on-screen drawing from the start, drawing switches on but the pill's Draw button stays unlit, so it looks off while it is on. Second, the microphone meter in the options row and the recording itself always use the mic from stored settings, ignoring the mic the current setup specifies. The button should show the true drawing state, and the setup's mic should be the one that is metered and recorded.

When a take begins and `_setup?.ScreenDraw` is true, the code calls `ToggleDraw()` right after `ShowPill()` and throws away the result. The pill's Draw button only gets `OnTint` from its own click handler, which sets `drawButton.Background` from `ToggleDraw()`'s return value. So drawing starts on while the button stays `Brushes.Transparent`, and the first click turns drawing off even though the button looked off. The fix is to keep a reference to the pill's draw button in a field, `_pillDraw`, assigned where the pill is built, and to set its background from `ToggleDraw()`'s result, just as the click handler does. `ShowPill()` runs before this, so the field should be set by then. That is probably true, but I still need to check that `ShowPill` always builds the pill before returning. I prefer this to calling the button's click path indirectly, because the state flip stays in one place.

The mic has the same kind of problem. `_meter.Start` and the recorder options both read `AiSettings.Load().Capture.MicDevice`. That ignores `_setup`, which is the capture setup this bar was opened with. Using `(_setup ?? AiSettings.Load().Capture).MicDevice` in both places keeps the old behaviour when there is no setup and honours the setup when there is one. It also keeps the meter and the recording on the same device.

A test should start a recording with a setup where `ScreenDraw` is true and check that the Draw button shows the on tint, and that one click turns drawing off and clears the tint. A second test should give a setup whose mic differs from saved settings and check that the recorder gets the setup's device.